The complex point annotation before-draw and after-draw handlers read the Graphics transform on every paint and never dispose what they get back. That leaks native GDI+ matrix handles on each redraw, so long-running graphs with many annotations slowly build up unmanaged resources. The handlers should release this resource and keep the same bounds translation as today.

Both handlers compute the annotation bounds and shift them back to untranslated coordinates. To do that they read e.Graphics.Transform twice in one expression, once for OffsetX and once for OffsetY. Graphics.Transform does not hand back a shared object. Each read builds a new Matrix that wraps a native GDI+ handle, and the caller owns it. So every paint creates two matrices per handler that are never disposed and wait for the finalizer. On a graph that redraws often this piles up unmanaged objects.

I'll read the transform once into a local inside a using block, take both offsets from that one instance, and let it be disposed right away. That also cuts the allocations from two to one per call. The int truncation and the sign of the offset stay exactly as they are, so the bounds passed to the events don't change. Resetting or caching the transform isn't needed here. A test should check that the bounds reported with a translated Graphics still come out as before, for example (50, 60) becoming (40, 40) under a (10, 20) offset.